The XML doc-comment blocks on classes like TimeReference and Logger are long and wordy for what they say. I want them shortened to brief single-line comments that keep only what a reader needs. That way the class headers stay readable and the comments stay accurate, consistently across the codebase.

Right now TimeReference has a four-line summary block on the class. It says timers driven by it advance by the frame's real delta time times its scale, so a scale of 0 freezes only those timers. AffectsGlobalTimeScale has its own summary block saying that changing the scale also changes Unity's global Time.timeScale. Logger's summary says the log is written to the Unity console. The point of each fits in one short line. Much of the rest repeats the class or property name.

I'm replacing each block with a single // comment that keeps the behaviour and drops the restatement. This is a deliberate trade-off: plain comments won't show up as IntelliSense or generated documentation the way XML docs do. Before settling on it I should check whether any build step emits or requires XML docs, since warnings could appear. I'll apply the same style to the other files in this pass. No behaviour changes, so tests only need to confirm it still compiles.